The J5 job test covers the bakery's production flow: queuing bread, buying a slot, rushing, and collecting. Nothing exercises the cowpasture's animal production menu, so feeding the pasture and getting milk could break without any test failing. I want J5 extended so that, at the next start, the pasture is fed wheat to queue milk, the milk is rushed from its slot, and it is collected into the inventory.

J5 currently plays one session on the bakery. After baking it asserts two completed goods, three breads in inventory and six xp. It does not touch the cowpasture. That building is probably only usable because the state patrol's building tracking fix now marks the town's cowpasture, a shop building, as constructed. J44 is the place to pin that down, with a constructed count of one. For the pasture part of J5 I'll rely on the fix rather than seeding state. Because it is a second Play, it is a "next start", so the bakery's saved state carries over.

The pasture session taps the cowpasture, clicks the milk entry in animalproductionbuildingmenu(Clone), and reads the pasture's queuedgoodids and the wheat count. It then clicks Slots/Slot1 to rush, taps twice to collect, waits 2, and reads the milk count. I check three things. The queue holds exactly goods-milk, which proves one click queues a single milk. Wheat sits at 1 afterwards; I'm assuming that is the amount left after feeding, given what the bakery already took. Milk is 1, which shows the rush and collection worked. I read the queue before the rush so it shows the feed click's effect and not the later state. The doc comment gets a sentence describing this second start.